When the building description refreshes, the effect rows from the previous refresh are not cleared correctly for the next-level panel. If that panel has a different number of rows than the current-level panel, rows are left behind or the refresh fails. Each panel should be fully cleared before it is repopulated.

Today RefreshShowDesc collects the TownItemRender children under "Effer" in both mNowInfo and mFutureInfo. It then loops only over the length of the current-level array and destroys array[i] and array2[i] together. If the future list has more entries, the extra ones survive and pile up with each refresh. If it has fewer, array2[i] goes past its end and throws an index out-of-range exception, and the rest of the refresh never runs. If the current list is empty, nothing in the future list is cleared at all. The comment even says both lists are destroyed by the current-level range, which is the cause.

I'm keeping the existing loop for array and adding a separate loop over array2.Length that destroys its items. That way each list is cleared over its own range. I'll also update the comment. A test should set up unequal row counts in both directions, plus an empty current list. It should check that both "Effer" containers end up empty and that no exception is thrown.